The Ebx data classes each write the FNV offset basis and prime into their GetHashCode overrides as raw literals, in differing forms (decimal, hex, signed, unsigned-cast). This is hard to read and easy to mistype. Every class should use one shared, named definition, with hash values unchanged.

Each GetHashCode here folds its fields FNV-style. It starts from the 32-bit offset basis, then for each field multiplies by 16777619 and XORs in the field's hash. The basis appears as 2166136261u cast to int, as -2128831035, as (int)0x811C9DC5, or as (int)2166136261. The prime appears as 16777619 or 0x1000193. These are all the same bits, but nothing ties them together. A typo in one class would silently change its hash and go unnoticed. In this file I replace the literals with FNV1Hash.Init and FNV1Hash.Prime and keep the five-member order, including BaseLayoutData and FieldFlagChanged0, exactly as it is.

Init has to be the signed int -2128831035. Other classes assign it straight to an int, or only cast to Int32. I keep the unchecked wrapper around Init * Prime, because a constant multiply that overflows will not compile without it. The remaining Ebx classes need the same treatment. A test should check that the hash of a fixed instance is the same before and after the change.